The grid formatting code in the TalmeVio.View namespace no longer lines up with what it calls. It still passes the grid-area rectangles to GetGridAreas by reference, as if the method read them, when the method only hands areas back. Its bare references to ReportDefinition.Axes also need to reach the data-layer enum for certain. The wanted outcome is formatting code that follows the method's output-only contract and names the axis type without any doubt. Cell formatting, highlighting and axis indicators must behave exactly as they do today.

In this formatting routine the code declares a set of locals: KeyCells, MemberCells, ColumnHeaders, ColumnMembers, ColumnLabels, ColumnPropMembers, RowHeaders, RowMembers, RowLabels, RowPropMembers and the Data rectangle. It sets them to null or default and passes them to grid.GetGridAreas by ref. After the call it uses them. Data.Width and Data.Height size the date-formatted property strips. ColumnMembers and RowMembers feed AddAxisOperationIndicator. Nothing is read from these locals before the call, so the ref form only says the method might use incoming values.

The grid-area method is moving to out parameters. The other callers in this namespace are switching their calls the same way, so this file must follow. Otherwise it stops compiling, because a ref argument cannot be passed where the method declares out. Out is also the honest contract here, since the caller gives the method nothing. I am leaving the initialisers on the locals as they are. They are redundant under out, but they do no harm. Removing them would also widen the edit into the long declaration lines for no gain.

The second issue is name resolution. The routine refers to ReportDefinition.Axes.Columns and ReportDefinition.Axes.Rows in several places. Those places are the tuple pattern in the MemberPropertyTypes loop and the comparison that picks a horizontal or vertical rectangle. They also include the two FormatMembersByMemberInfo calls, GetCompactGridSectionHighlight, and the two AddAxisOperationIndicator calls. Inside the TalmeVio.View namespace, a bare ReportDefinition can probably bind to something other than TalmeVio.Data.ReportDefinition, or become ambiguous. The tabular code is qualifying its CompactLayoutInfo lookup the same way. I would rather write the full TalmeVio.Data.ReportDefinition.Axes at each use than add a using alias. An alias would work, but full qualification matches what the neighbouring files are doing. It also can't be shadowed by a later declaration. Whether a file-level alias would be tidier is worth a look later, not now.

The edge cases are mostly about keeping behaviour identical. With out, the method must assign every parameter on every path. So after the call, Data and the lists hold whatever the method produces, as they do now. If the method ever left a list null, the same null checks downstream apply as today. In the date loop, a column-axis entry still gets a strip one row tall and Data.Width wide starting at its point. A row-axis entry gets a strip one column wide and Data.Height tall. The compact layout highlight still asks only for the rows axis. Fully qualifying the name does not change which enum values are compared, provided the bare name bound to the data-layer type until now. That is probably so, but it is worth confirming.

Nothing else in this file depends on the parameter mode. I should search the project for any other GetGridAreas caller still using ref, because each one will fail to build until converted. I should also look for any other bare ReportDefinition.Axes inside TalmeVio.View that may hit the same resolution problem.

A test should pin down that a grid with a DateTime member property on each axis gets the short date pattern from the book's culture across the full data width or height. It should check that writeable member formats land on both column and row members unless hidden. It should also check that operation indicators still appear on both axes unless HideDimensionLabelIndicators is set.